In the quiz screen, opening a level with fewer questions after a longer one still shows the extra question panels left over from the earlier level. Submitting then also checks and scores those stale panels. Only the current level's questions should be visible and graded.

InstantQuestion reuses the existing children of questionParent and only creates new panels when a level needs more than there are. It never deactivates children beyond the current level's count, so a short level opened after a long one keeps the leftover panels on screen. Button_Sumbit makes it worse by looping over every child of questionParent. Its own comment says it checks panels left from an earlier level, so stale answers can change the score.

I'll keep the reuse approach rather than destroying surplus panels, since reuse is why the pool exists. After filling the level, I'll hide every child from index count up to childCount. In Button_Sumbit I'll loop only to count. Going long → short → long should still work, because reused panels are re-shown when a longer level fills them, which I should confirm in the earlier loop. A test should open level 0, go back, and open level 1. It should check that panel 3 still holds the earlier question text for level 0 and is inactive for level 1.